When a boost runs out, the boost bag keeps being marked stale on every frame after the end time, so the client fetches the player again and again. Refreshes are also keyed to the latest boost end time rather than the earliest. The wanted behaviour is that an ended boost makes the bag refresh exactly once, and that this happens when the first active boost ends.

Right now `BoostModel.Update` compares `nextExpiry` with the current time. Once that time has passed, it calls `inventoryCache.ExpireBagCache(ReservedDataID.BoostBag)`. Nothing ever moves `nextExpiry` forward again, so every later frame expires the bag once more, and the next read of the bag goes back to the server. There is a second fault. When a new entry is added, `nextExpiry` is only moved later (the comparison is `> 0`). When an existing entry is refreshed through `UpdateFromCache`, it is not touched at all. So the stored value is the latest end time, and an earlier boost can end without anything noticing.

My plan is to set `nextExpiry` to `DateTime.MaxValue` as soon as the bag has been expired. Then, as entries are processed, both new active entries and refreshed active entries pull it down to the earliest `EndTime`. When the refetch comes back, the next expiry is rebuilt from what is still active. I should check that the field starts at `MaxValue`, or at something just as late. Otherwise, moving it only earlier would leave it stuck.

The test starts a boost that ends shortly and lets it lapse. It then runs two `Update` frames, and after each one it reads the bag. It should assert that there is exactly one request, a GET to `/v1/player/{PlayerId}`.